For URLs with the Other scheme, the Authority property returns the wrong value. The stored URL for Other keeps its scheme, so Authority hands back the scheme and whatever comes before the first path-start character rather than the host part. Authority should give the real authority of the parsed address for Other schemes, and an empty string when the address has none. Callers depend on this being correct.

Right now Authority assumes _url holds no scheme. It looks for the first character from UrlUtility.StartOfUrlPathCharacters and returns the text before it. If there is none, it returns the whole of _url. An index of 0 leaves the result null. That works for known schemes, but for SchemeType.Other the stored value is the full address including its scheme. Since a colon is probably one of the path-start characters, the result is likely just the scheme name. The other BackEndDataObjects class has the same getter with the same flaw, so I fix both in the same way.

When _scheme is Other and Uri.TryCreate succeeds as absolute, I take uri.Authority. Otherwise I keep _url. The existing index logic then runs on that value. This reuses the current trimming rules rather than adding a separate Other branch. If parsing fails, the old behaviour stays. An address with no authority gives an empty string, because IndexOfAny returns -1. I update the doc comments to say so. Tests should cover Other with a host, Other with no authority returning empty, an Other value that fails to parse, and an unchanged known-scheme case.